The dynamic-cast implementation interfaces in the TypeSystem namespace (ITcLangTxt's implementation, ITcPropertyCollectionDynamicCastImpl, ITcMethodCollectionDynamicCastImpl, ITcEnumInfoCollectionDynamicCastImpl and similar) reach the underlying HandleOwner by casting `this` to `object` and then to `HandleOwner` on every member. The cast through `object` adds noise to hundreds of one-line forwarders and makes them harder to read and review. Every forwarder should use one plain cast to HandleOwner, with forwarding behaviour unchanged.

Each explicit interface member in these [DynamicInterfaceCastableImplementation] interfaces turns `this` into a HandleOwner. It then calls GetQueryInterface<T>() for the interface being implemented and forwards the call, for example Text, Translations, TranslationsLcIds, MayBeTranslated, TextId, GetTranslation and ToXmlString on ITcLangTxt, or Size, the indexer, LookupItem, Keys and Values on the collections. Today every one of these goes through `(HandleOwner)(object)this`. Casting from an interface-typed `this` to a class type is already an explicit reference conversion in C#. The hop through `object` adds nothing at runtime. The same type check happens, and it throws InvalidCastException in the same case.

I'll use `(HandleOwner)this` everywhere, in this file and in the other dynamic-cast implementation files, so they stay consistent. Adding a typed helper or a shared accessor is another option, but that is a bigger change than this readability cleanup needs. One caveat still needs a look: the compiler accepts a direct interface-to-class cast only when HandleOwner is not sealed, or when it implements the interface. I need to confirm that HandleOwner is declared that way. If it is sealed and does not implement these interfaces, the build will fail and the intermediate cast would have to stay.

No forwarding target, argument or return value changes. The comments about Translations and TranslationsLcIds, and about Keys and Values, coming from separate native calls stay as they are. The main check is that the project builds. After that, the existing tests should still pass: they resolve these interfaces on a HandleOwner through IDynamicInterfaceCastable and read values such as Text or Size, and those values should match the native results as before.